In the opening-balance logic, four nearly identical loops look up whether a customer already has rows in the grid's table before pulling that customer's rows from the full data set. The array holding that lookup result is called `dataRow2`, right next to the loop variable `dataRow`. The two are easy to confuse, and the name says nothing about what the array holds. I want the name to say that it holds the current customer's existing rows, consistently in all four places, so reviewers can follow the logic. Behaviour must not change.

Each of the four loops walks rows, either from `drAllData` or from `dsAllData.Tables[0].Rows`, skipping deleted ones. For every `CUSTOMER_CD` not yet recorded in `alCustomerCD`, it runs `dv.Table.Select` with a filter on that code. If the result is empty, it runs a second `Select` against `dsAllData.Tables[0]` into `dataReturn`. If that result is non-empty, it adds the code to `alCustomerCD` and goes on to build the opening row. The result of the first `Select` is only used for its `Length == 0` check, and it lives in a local named `dataRow2`.

The trouble is readability, not correctness. `dataRow2` sits beside the loop variable `dataRow` and suggests a second single row rather than an array of rows. It also hides the difference between the two lookups: the first checks what is already in the view's table, the second fetches from the full data. `dataReturn` is vague too, but its role is at least different. The first array really is the set of rows already present for the current customer, so `customerRows` describes it directly.

I'll rename the local and leave the structure alone. I could pull the repeated block into a helper, since the four copies are near duplicates. But they differ in indentation and surrounding context, and a helper would change control flow in code I'm not otherwise touching. The rename is local, mechanical and easy to review. Refactoring the duplication can be a separate step.

The rename must be applied to the declaration and its single use in each of the four loops, around lines 1790, 1860, 2239 and 2297. Each declaration is scoped inside its own `if` block, so the same new name in all four places causes no conflicts. I still need to check that no enclosing scope already declares `customerRows`. C# forbids a nested local that shadows an outer local, and a clash would surface as a compile error rather than a silent change. The filter strings, the `Length == 0` comparisons, the second lookup into `dataReturn` and the additions to `alCustomerCD` all stay exactly as they are. Nothing outside these blocks refers to the local, so no other file needs changes.

On edge cases, nothing should move. Deleted rows are still skipped before the lookup. A customer already in `alCustomerCD` still bypasses both lookups. A customer with existing rows in `dv.Table` still produces no new opening row. The comment above the check in the first loop about avoiding more than one opening row still holds, because the logic it describes is untouched.

For testing, the main check is that the project compiles and the results are identical. Existing coverage of the opening-row generation should pass unchanged. If there is none, a small test would help. It should feed a data set where one customer already has rows in the view's table and another does not. It should then assert that only the second gets an opening row, and only once. That pins the behaviour the renamed variable guards in all four paths.